The Windows process and WMI data sources no longer build because the data info constructors expect typed variable readers. The base `Reader` property and shared names don't line up with those signatures. The components need to compile again without changing how process names are filtered.

Right now the process source builds a `WinProcessVariableDataInfo` from the address, the counter and the base `Reader`. If `names` is "*" or blank, every process is watched. Otherwise the comma list is split and empty entries are dropped. The build error is probably that `Reader` is typed more loosely than the constructor wants, which is an `IVariableReader<WinProcessInfoSourceProfile>`. The WMI source already casts its `Reader` and `Writer` the same way, so I'll do the same explicit cast in both branches. I'd rather not change the base property or add a typed overload. That would ripple into other sources and their callers.

The filtering logic stays exactly as it is. Both branches just pass the cast reader. If `Reader` is ever not that interface, the cast throws at runtime instead of at compile time, so I need to check how the reader gets wired. In the WMI source I also need to qualify `DataSource.DataAddress` as `Framework.DataSource.DataAddress`, which probably fixes an ambiguity. Its `VariableDataInfo` constructor now takes a `NormeTra.UaBase.Variant.Null` value too. A test should show that "*", blank and "a,,b" give all processes, all processes and two names.